The palette code that derives shades from the main colour has misleading local names. One variable named as a 75% darkened shade actually holds the unmodified main colour, while the real 75% shade carries an awkward "_second" suffix. The dark tint used for the hearts shadows is named as if it were a warning-sign colour. The code needs a comment just to explain the confusion, and it is easy to pick the wrong variable. Each name should say what the colour is and what it is used for. The colours returned for every colour type must not change.

Right now the method calls Color.RGBToHSV on mainColor and builds a set of derived colours. mainColorDarker75 is simply assigned mainColor, and a comment warns that, despite the name, it is the unmodified colour. The real 75% brightness shade is mainColorDarker75_second, built with HsvColor.FromHsv at mainBrightness * 0.75f. Separately, warningSign is the 35% mix from black toward mainColor via RgbColor.ColorProgressToColor. The only cases that return it are GameResourceHeartsShadow and FloatingTextHeartsShadow. Neither name matches what the value is or how it is used.

I want to drop the misnamed alias entirely and give the name mainColorDarker75 to the actual 75% shade. I also want to rename warningSign to heartsShadow. Another option is to keep the alias and rename it to something like "mainColorCopy". But the switch can return mainColor directly wherever the plain colour is meant, so an extra alias adds nothing. Reusing the clean name for the darkened shade removes the "_second" suffix, and the explanatory comment is no longer needed. The existing comment on the 35% tint still holds after the rename.

The risky part is that mainColorDarker75 keeps existing but changes meaning. If anything else in this method still reads the old mainColorDarker75, it would silently change from the main colour to the darkened shade. Before reusing the name I need to search the whole method for every reference to it. Any such reference must switch to mainColor to keep its current output. The visible callers that need the new name are GameCharacterFoodBarBackground, which returns the shade directly, and the status bar background case, which tints it 10% toward orange. Both must point at the renamed 75% variable. The two hearts-shadow cases must point at heartsShadow. I also need to check that no other name called warningSign exists in the same scope.

This should be a pure rename with no behaviour change. A test should iterate over the ColorTypes values for a few sample main colours and confirm each returned Color is identical before and after. It matters most for the food bar background, the status bar background and the two hearts-shadow types. It should also cover any type that used the old alias, which must still equal the main colour.